The pot form has several related bugs. A failed save still marks the pot as unmodified and no longer new, so the user's changes look saved when they are not. Declining the "regenerate pot" question still leaves the form treating the pot as new. Dragging a match into a slot sets its créneau from the row's position in the grid rather than the row's own order number. Declining an event-type change leaves the new event type selected anyway. Each time the grid loads, another refresh timer starts and none ever stops. The form's state should reflect what actually happened in each of these cases.

Today the save routine logs `_work.ErrorMessage` on failure but then always sets `BeanKey.IsModified` to false and `isNewpot` to false. After a failed save the form therefore looks clean, and the next close or navigation will not warn about unsaved work. I'll clear both only when `_work.IsOk` is true and leave the returned result as it is. In the generation routine, `isNewpot = true` is set before the user is asked whether to generate. If they answer no, the flag stays true with nothing generated. I'll set it inside the `if (generatepot)` branch so it only happens when lines are actually built.

In the drop handler, `Creneau` comes from `dataGrid.Items.IndexOf(potLigneBean) + 1`. That ties the slot to where the row happens to sit in the grid. This probably goes wrong once the grid is sorted, or when the order numbers are not a plain 1..n run. The row already carries `NmOrdre`, which is the value that means "slot", so I'll use that directly and keep `Table = NoColonne` unchanged.

The event-type combo has a subtler problem. On "No", the code only sets `handleSelection` to false and returns. The combo keeps showing the new choice, and the flag stays armed, so the next real change the user makes slips through without the question. The fix is to put the previous item back from `e.RemovedItems[0]`. That assignment raises SelectionChanged again, and the false flag lets it pass without prompting, after which the existing logic resets the flag to true. The edge case is an empty `RemovedItems`, for example on an initial selection. In that case there is nothing to restore, and I must not set the flag to false, or the next genuine change would skip the prompt. So both the flag and the revert go inside the count check.

For the timer, `DataGridpot_Loaded` creates a new `System.Windows.Forms.Timer` at 50 ms every time the grid is loaded. WPF can raise Loaded more than once, for example when a tab is reattached, so timers pile up and keep ticking after the grid leaves the tree. I'll hold the timer in a field and create it only once. The `Unloaded` subscription goes inside the same null check so it is attached once and stops the timer. Loaded then simply calls `Start` again. I considered disposing the timer on Unloaded, but Loaded can come back, so stopping and restarting is simpler.

Tests should cover the following. A failing save keeps `IsModified` true. Declining generation leaves `isNewpot` false. A drop onto a row whose `NmOrdre` differs from its index stores `NmOrdre`. Declining the event-type change restores the old selection and the next change still prompts. Loading the grid twice leaves one timer, which is stopped after unload.